The input and transform plugins carry small readability problems that make the code harder to follow than it should be. Some locals only copy another value under a different name before being used once. Some hold an intermediate object for a single conversion. Some names say the wrong thing: two grid totals are called row and column "headers" even though they hold total counts. I want these spots tidied so that names match what they hold and throwaway aliases are gone. Behaviour must not change: the same matrices get built, the same warning is read, and the status bar shows the same text.

In the header-trimming routine, the code reads `matrixDatatype`, then copies it into a local `datatype` whose only use is the `Matrix` constructor. The copy adds a second name for one value, so I can pass `matrixDatatype` straight in. The size arithmetic stays exactly as it is, and so do the following `SetHeaderCount` calls: dimension 0 takes the row-header spinner and dimension 1 takes the column-header spinner. The comment above explains that crossing, and I am not touching it here.

After `SetMatrix`, the warning check pulls `IsWarningMatrix` by reflection into an `object obj`. It then passes that to `Convert.ToBoolean`. I can fold this into one expression. The result is the same value, with a null becoming false as before, and nothing else reads `obj`.

The status-bar method is the one that actually misleads. It reads `TotalRowCount` and `TotalColumnCount` into variables named `rowHeader` and `columnHeader`. Someone reading the format call would think header counts are being printed. I will rename them `totalRows` and `totalColumns`. The format string "{0} X {1}" and the argument order stay the same, so the text on screen does not change. I am keeping the reflection access rather than adding a typed accessor, because that would be a larger change and outside tidying.

The same kind of cleanup runs through the sibling plugins. That covers redundant `(Int32)` casts around `Convert.ToInt32` and `int` loop indices, single-use aliases for the matrix name and data type, and misnamed locals such as `numsamples`, which holds `GetSize(1)`, and `smoother` on a detrend wrapper. Each of those needs the same check: no other reader of the renamed local, and no overload resolution that shifts when a cast goes away. The casts I drop are on values that are already `Int32`, so overloads should stay put, but the indexed `GetElement`/`SetElement` calls still deserve a look. A test should show that the trimmed matrix keeps its dimensions and header counts for a source with headers, and that the status text is unchanged.